Dialog UI code hardcodes the render layer number 8 wherever a dialog, or something inside one, gets its layer set. This happens on backgrounds, panels, close buttons, text, and recursive SetLayer calls, and it is spread across many dialog classes. Changing which layer dialogs use means hunting down every literal, and a missed one leaves an element invisible or unclickable. Dialogs should share one definition of their layer.

Right now WorldDominationDialog.Load assigns layer 8 to its own gameObject, to the _back sliced sprite, to the _panel StackPanel through its Layer property, and to the _close button. The same bare 8 appears in the black market pages, WaitingDialog, AchievementDialog, RewardDialog and MapRegionInfo, sometimes through RuntimeTools.SetLayer(..., true) on whole hierarchies. Nothing ties these numbers together. The dialog camera probably culls by that layer, so any mismatch shows up as a missing or unclickable element.

I'll expose the value as a LAYER constant on the Dialog base class and reference it everywhere instead of the literal. Dialog is the common ancestor that MapRegionInfo extends, and BaseAnimationDialog probably derives from it too, so the name reads naturally in every dialog. It also works for helper classes like BlackMarketGoodsPage and BlackMarketAlertPage that aren't dialogs themselves. The value stays 8, so behaviour should not change. The risk is a leftover 8 somewhere, or a camera culling mask that still hardcodes the layer, and the camera setup still needs a look. A check should confirm that every object under an opened dialog ends up on Dialog.LAYER.